The charge point drivers no longer build against the current shared enums. Each driver invented its own names for the same outcomes: a failed Modbus transfer is ModbusError, ReadError, ModbusReadFailed or Error depending on the driver, and success is None, NoError, ModbusOK or Success. The interruption, internal-error and serial-baudrate names are also out of date. This Modbus ASCII driver should use the shared vocabulary, ChargePointCommunicationFault, NoChargePointError and InterruptionState.Interrupted, like the other drivers. Consumers then see one consistent set of error and state codes whichever charge point is attached, and behaviour otherwise stays the same.

This driver talks Modbus ASCII. It fetches its master on every check with serial settings built from SupportedBaudrates.BaudRate38400. When a read or write throws, or a response echoes the wrong register address, it logs the problem and calls SetError with ChargePointErrors.ModbusError. When the transfer succeeds it calls SetError with ChargePointErrors.None for that register. The status poll reports the fault state and calls SetInternalError with InternalChargePointErrorState.Active or Inactive. SwitchInterruptionState accepts InterruptionState.Inactive as the pause request and Continued as the resume request.

The cause is drift between the drivers and the shared enums. The shared ErrorHandler, the interruption and internal-error enums and the serial settings now use a single set of names. The other drivers are being moved to ChargePointCommunicationFault and NoChargePointError for their own ad hoc codes at the same time. Here ModbusError, None, the Active/Inactive members and BaudRate38400 no longer match, so this file has to follow. I map the names onto each other and leave the logic alone. ModbusError becomes ChargePointCommunicationFault and None becomes NoChargePointError. The internal fault report becomes Error and NoError. The baudrate member becomes Baudrate38400, with the same 38400 value.

The one place that needs care is the interruption state. In this driver, Inactive means "paused", as the summary on SwitchInterruptionState says. The matching shared member is Interrupted, not Active. Another driver used Active for the same meaning, so I cannot apply a blind Inactive-to-something rename. The status check compares this.Interruption with the paused state and a status strictly between NotAvailable and Error. It must use Interrupted so it still fires exactly when the driver is paused, and the switch case in SwitchInterruptionState must also map Interrupted to RegisterValueInterruptedState. I also update the doc comment so it names Interrupted. The out-of-range branch still reports ValueOutOfRange and returns without writing.

I considered adding aliases in the shared enums so old names keep compiling. I rejected that, because it would keep the inconsistency that consumers are meant to lose. Per-driver names would live on as second spellings of the same value. I also drop the ModbusCommunicationManager.MetaData using, since nothing in this file appears to need it. I should confirm that against the build rather than assume.

The edge cases stay as they are. A wrong echoed register address still returns null after recording the fault. A failed write still returns false and leaves Interruption untouched. SetError is still called per register, so a success on one register does not clear a fault on another. The raw state code is still passed as the fault code when the charge point reports an error. Outside this file, every other driver and anything that switches on the old member names probably needs the same treatment. That includes the ErrorHandler consumers, UI mappings and tests. I still need to look at those.

A test should pin down a few outcomes. A read that throws, or returns a mismatched register address, records ChargePointCommunicationFault for that register, and a good read records NoChargePointError. A write failure records the fault and returns false, and a success clears it. SwitchInterruptionState(Interrupted) writes the interrupted register value and only updates Interruption on success. A charge point error state raises SetInternalError with Error, and a normal state raises it with NoError.